When the update server returns something that is not a version JSON, such as an empty body or an HTML "Not found" page, the version check should report the version error and offer no update rather than fail. The test update server needs a way to send such answers so this can be tested.

The test UpdateServer always answers "/version/touchcast" with a JSON object built from its Version field, so the tests cannot check how the updater behaves when the answer is empty or HTML. In the updater, the version lookup only catches WebException. A body that is not JSON probably makes the deserializer throw a parse error that escapes. An empty body may come back as null and throw a NullReferenceException when version is read. So I widen that catch to Exception, which returns VersionError in both cases. I also wrap the WebClient in a using block so it gets disposed.

On the server side, I add a public VersionAnswer string. When it is set, the server sends it exactly as the version body. When it is null, the server keeps building the JSON from Version, so the existing tests stay the same. This is simpler than adding a switch that only says "bad answer", and it lets a test send any body.

A theory test sets VersionAnswer to "" and to "<html>Not found</html>". It then checks that GetCurrentVersion returns "-1.-1" and that IsNewVersionAvailable is false.